GameModel has two near-identical methods that register skill contexts and condition sources under every interface they implement. Each new provider of this kind means another copy. I want one shared way to register any object as all of its interfaces, with registration behaving the same as today.

Right now RegisterSkillContexts and RegisterConditionSources each build their own object (SkillContexts or ConditionSources, both given `this`). Each one loops over typeof(...).GetInterfaces() and calls services.AddService for every interface with that single instance. The only real differences are the concrete type and the variable name. I'll fold them into one static helper that takes the ServiceContainer and an already-built implementation. The constructor call moves to the caller, so the helper needs no knowledge of GameModel. The caller just passes new SkillContexts(this) or new ConditionSources(this) in the same order as before.

The helper reads interfaces from implementation.GetType() rather than a compile-time typeof. For these exact types the result is the same, but a subclass would also register its extra interfaces. Writing ServiceContainer without its namespace probably needs a using for System.ComponentModel.Design in this file. A test should check that every interface of both objects resolves to the same instance as before.